Several of our game test classes each carry their own private copy of the same small helpers: one that creates a new GameObject under the test scene root and adds a component to it, and one that simulates a button press. The copies have already drifted; one names the object after the component type and another takes an explicit name. We want a single shared version that every test class uses, with unchanged test behaviour, so that later fixes happen in one place and new test classes don't copy the helper again.

In this test class, scene objects are built with a private static Child<T>(GameObject scene). It creates a GameObject named after typeof(T).Name, parents it to scene.transform and returns the added component. Own<T> is built on it: it gives a field its own fresh component instead of the shared first one that SceneBlanks.Fill would hand out. Child is called throughout the result-screen setup (the ImageText digits and their three Images, ResultInfoSettingController, the tension gauge, difficulty text, update-score text) and throughout the affinity setup (the controller, goal particles, and the mid-level flag, cell and GlowFilter).

Other test classes have the same idea with small differences. The cut-scene and story tests use a Child<T>(scene, name) that takes the GameObject name from the caller. The map tests call a two-argument Child as well. The menu tests keep their own Press helper. The body is the same three lines every time, so the duplication adds nothing, and the copies are starting to drift.

I'm moving these into one static test utility, TestScene, and pointing every call site at it: TestScene.Child and TestScene.Press. I could keep each private helper and have it forward to the shared one, which would leave the call sites alone. But that still leaves a private Child in each file, and the next person would likely copy it again. Qualified calls make the dependency obvious, so I'm deleting the private Child here and changing each call, Own<T> included, to TestScene.Child. Own<T> stays in this class because it is specific to how this file fights Fill's sharing, and its behaviour doesn't change.

The main edge case is the two signatures. Calls in this file pass only the scene, and the old helper named the object after the type. Calls elsewhere pass a name. The shared helper has to support both. When no name is given, it should still fall back to typeof(T).Name, so objects here keep the names they had. That matters if anything in the game code or the Fill step looks objects up by name, which I'd want to confirm. Parenting to scene.transform must also stay the same, because tests rely on the components living under the scene root. I should check that the Own<T> summary comment still makes sense, since Own still creates a new child.

Beyond this file, the cut-scene/story file drops its private Child(scene, name). The map setup switches to TestScene.Child with explicit names. The menu tests switch from Press to TestScene.Press, which means the shared Press has to keep both forms those tests call: a single press, and a press with a repeat count, as in the press on "_down" six times. Other test files may have similar copies, and a search for private Child and Press definitions under the test namespace should find them.

The existing tests are the main check here, since this is a refactor that shouldn't change behaviour. The result-screen, affinity, cut-scene, story, map and menu tests should all pass without changing any assertions. It's worth adding a small direct test for the helper: a child created without a name is parented under the scene and named after its component type, and a child created with a name uses that name.